When the player taps the leader's thumbnail while the unit is walking, the ultra skill fires on the spot and cuts the movement short. The skill should go off either at once or after the move already under way, without stopping the unit mid-walk.

Today StartUltraSkill in UltraSkillAI sets the unit's rigidbody2D velocity to zero before turning the unit to face forward. The Japanese comment there says it fires in place even when walking. That hard stop is what makes a skill tapped mid-walk halt the unit abruptly. I want to drop the velocity reset and let the move in progress carry on. I am keeping LookAtRegular and the AdjustUnitPosition path unchanged. Probably the brain's normal movement handling can then finish the step before the skill lands.

The battle test has to follow this. It currently asserts that rudo.brain.mode becomes BattleUnitMode.Skill right after tapping thumbnail2, and that no longer has to hold at once. I am moving the tap before the auto-battle and fast-speed steps and dropping that mode check. What the test should pin down is the outcome: after about a second of passed time, skillCount has gone below 2, so the skill did fire, whether immediately or once the move ended.